The email-adding routine in the DMS share layer copies its parameters into locals named str_input1, str_input2, str_input3, str_input4, str_input5, str_input6 and str_input18. Those names say nothing about what each value is. In the string that builds the msg_addEmail argument list, the order is input1, input4, input5, input6, input2, input3, input18, and with numbered names it is very hard to see whether to, from, cc, bcc, subject and body line up with the procedure's parameters. Please give these locals meaningful names so the method can be read and reviewed. Its behaviour must stay exactly the same.

Right now the method copies str_ito, str_isubject, str_ibody, str_ifrom, str_icc, str_ibcc and str_iobjectxml into numbered locals. It turns any null into an empty string. Then it builds str_inputparams: the generated str_mailid, then to, from, cc, bcc, subject (N-prefixed), body (N-prefixed), an empty literal, the constants 1 and 0, the object XML, and obj_db.tenantid. Each of the seven copied values has its single quotes doubled, and the result goes to obj_db.ExecuteProcedure with msg_addEmail. The numbering carries no meaning. The gap from 6 to 18 is unclear, and because the concatenation order differs from the numbering, a reader has to keep checking the mapping.

I will rename each local after the parameter it copies: str_to, str_subject, str_body, str_from, str_cc, str_bcc and str_objectxml. Then the concatenation reads in the procedure's own terms, so anyone can check that from comes after to and that subject and body keep their N prefixes. I thought about dropping the locals and using the parameters directly with null-coalescing. That would change the method's shape more than a rename does, and I would rather keep this a purely mechanical edit. The null checks, the quote escaping, the position of each value, the literal "1,0," and the tenant id all stay exactly as they are.

The main risk is swapping a name by mistake. For example, if str_from ends up where str_cc was, or str_subject and str_body trade places, the procedure would silently get fields in the wrong slots. I will check every replacement against the old numeral: 1 is to, 2 is subject, 3 is body, 4 is from, 5 is cc, 6 is bcc, 18 is object XML. These names are local to the method, so nothing outside it should need to change, though a search for any leftover str_input references is cheap.

A test should show that str_inputparams is byte-for-byte identical before and after the rename. It should use distinct values for each field, include values with embedded apostrophes and non-ASCII subject and body text, and pass null for some arguments so they become empty quoted strings.